Adding a placeholder song to a setlist no longer behaves correctly now that charts from the service are tagged with the renamed content type. The checks that request the chart, warn about placeholders, and flag incomplete placeholders (missing key, time or tempo) never match. They must recognise Dralalio charts again so users are warned and incomplete placeholders are handled.

This service has two branches that test `setlistSong.ContentType == ChartContentType.Song`. The first requests the chart and shows the placeholder warning for an unavailable song, but only when `showPlaceholderWarningIfNecessary` is set. The second treats a placeholder with `KeyID`, `TimeID` or tempo still zero as incomplete before `shouldAdd` stays true. The view model is to preview songs as `ChartContentType.DralalioChart`, probably as part of a wider enum rename. So setlist songs built from those charts probably carry the new value, and both conditions would quietly stop firing. The fix is to compare against `DralalioChart` in both places, leaving the rest of each condition as it is.

I keep the strict equality and do not loosen it to a broader content-type check. Other content types should not pick up the placeholder logic. I still need to look for any other `ChartContentType.Song` references elsewhere. A test should pin down that an unavailable `DralalioChart` placeholder triggers `RequestChartAsync` and the warning only when the flag is true. It should also check that a placeholder with any zero key, time or tempo is detected as incomplete.